The generated wrapper for ResetOnBoardDieAttribute is hard to read and review. Locals have meaningless names such as intPtr, a and a2. Null checks are written as double negations. Results are returned through placeholder variables, and the constructors keep invoke results that are never used. The DefaultValue getter also converts this to a pointer twice. I want the class rewritten so a reader can follow each native call at a glance. Its behaviour must not change: exceptions are still raised before results are used, null pointers still map to null, and the same method tokens and field are used.

The class wraps a native attribute with one property, DefaultValue, plus two constructors. There are two members that return it: a getter that invokes the native get_DefaultValue method, and a property that reads the backing field directly. Both end up with a raw pointer. If the pointer is zero they yield null; otherwise they ask Il2CppObjectPool for a managed Il2CppSystem.Object. The constructors allocate with il2cpp_object_new and then run the native ctor through il2cpp_runtime_invoke. Each call hands back an exception pointer that goes to Il2CppException.RaiseExceptionIfNecessary.

None of that is wrong, but the way it is written hides it. The method getter calls Il2CppObjectBaseToPtrNotNull(this) on its own line and throws the result away, then calls it again inside the invoke. The null tests read as !(ptr != IntPtr.Zero). Every branch assigns into a pre-declared default variable that is returned at the end. The constructors store the invoke's return value in a local nobody reads. They also declare the exception out-parameter ahead of time instead of inline. Every static pointer is qualified with the class name even inside the class. The field getter goes through a (void*) cast and reads the slot as nint* while the surrounding code talks about IntPtr. Reviewing a change to any of this means decoding it first.

I am going to keep every native call, its order and its arguments, and only change how the code is expressed. The exception pointer becomes an inline out variable named exception, and it is still checked before the returned pointer is looked at. That ordering is the one thing the comments insist on. The null checks become valuePointer == IntPtr.Zero with direct returns in both branches. The constructors drop their unused locals and just call il2cpp_runtime_invoke. The stackalloc slot in the one-argument constructor becomes args, and it is filled straight from Il2CppObjectBaseToPtr(defaultValue). The field accessors use fieldPointer and objectPointer, and they read the slot as *(IntPtr*). The class-name qualifiers on the NativeMethodInfoPtr and NativeFieldInfoPtr statics come off, since they resolve the same inside the type.

I considered going further, for example sharing the null-or-pool logic between the two getters. I decided against it. The file follows a uniform per-member pattern, and similar wrappers elsewhere probably look the same, so a helper would make this class odd one out. Dropping the duplicate NotNull call is the only change that removes work. The NotNull call inside the invoke still runs, so a null this still fails before any native call is made.

The edge cases carry over. A null defaultValue still becomes a zero pointer via the non-NotNull conversion, as the comment says. A zero native pointer still returns null and never reaches the pool. The setter still stores through il2cpp_gc_wbarrier_set_field with the same offset calculation. The static initializer still resolves tokens 100663414 through 100663416 and the <DefaultValue>k__BackingField name, so nothing about matching Core.dll changes. Reading the field slot as IntPtr rather than nint is the same size and value. I still want to check that the project's language version accepts the pointer casts without the intermediate void*.

A test should pin the observable behaviour. Constructing with and without a default value should leave the field getter returning null or the passed object. Setting the field should be visible through both the field getter and the native get_DefaultValue getter. A native exception thrown during invoke should surface as a managed exception rather than a bogus return value. No other file needs to change.